A download task's Start checks existUrls for a task with the same URL, but tasks are never put into that list or taken out of it. Duplicate downloads of a URL therefore still queue. A URL should be blocked only while a task for it is in progress. Once that task finishes, the URL should be downloadable again.

Right now Start calls existUrls.Contains(this), and Contains uses Equals, so any listed task with the same URL would block a new one. Nothing adds to the list, though, so the check always passes and duplicates go to WWWExecutor. I'll add the task to existUrls in Start right after the Contains check, just before it is handed to the executor. The completion path then has to remove it. That path runs for every outcome, including errors, an empty savePath and an empty body, so the removal belongs there once, after the save logic and before taskCompleteAction fires. That ordering means a callback that restarts the same URL isn't rejected. Remove also uses Equals, which is fine because it drops the matching entry. Because the entry is cleared on failures too, retries stay possible.

Whether existUrls is static and whether Equals/GetHashCode compare mUrl both still need a check. If completion runs off the main thread, the list may also need locking. Tests should cover three cases: a second Start with the same URL returns false while the first is pending, Start succeeds again after completion, and the entry is cleared after a non-200 result.